Several UI flows misbehave. In the character-parameters panel, points spent on one stat can be refunded through a different stat's minus button, so points move between stats. In the shop, once an item button is disabled or grayed, it stays that way after the item becomes buyable again, until the scene reloads. The VK friend invite sends its text unescaped and wrapped in quotes, which breaks the request URL for non-ASCII text. Logging out and back in leaves duplicate entries in the current-user list. All four should behave correctly, and the UI tests should cover them.

Today the minus handler of each ParamsEdit class checks only whether TextCurExpPoints.exp_zapas minus the current ExpirencePoints is greater than zero. That is a shared budget. If I reopen the panel, spend a point on speed, and then press minus on health, the refund goes through and health drops below what it was when the panel opened. I'll give each stat its own static spent counter. It goes up and down in SetVol, minus also requires it to be greater than zero, and TextCurExpPoints resets all four counters in OnEnable, where it already captures exp_zapas. I could compare each stat against a value captured per stat, but a counter reset alongside exp_zapas fits the existing "per opening" meaning better. In the params test, after the reopen, I'll press minus, then the other stat's plus, then minus again. The value must stay at 1.1 and points must end at 0, not 1.

ShopBuyKnife.InitAll only ever moves the button toward gray or disabled and never back. I'll remember the starting sprite in Awake and have InitAll restore that sprite and re-enable the Button before the existing checks run. The shop test should first assert that knife and armor are both disabled. Then it lowers InventarArmor to 50, toggles the armor object, and expects the button to be enabled again.

The invite URL in VkIntegrationController puts the localized text inside single quotes with no encoding. Cyrillic and spaces go into the query raw. Passing it through Uri.EscapeDataString and dropping the quotes fixes that. The test's expected error line has to build the same escaped string, not hard-code the quoted form.

On re-login, the users.get callback adds to currentUser without clearing it first, so a second login appends a second user. Login also adds LoggedInHandlerBase to vkapi.LoggedIn every time, so the handler probably fires more than once after repeated logins. I'll clear the list before adding, and remove the previous handler before assigning the new one. Removing when the field is still null should be harmless for an event. The VK test already logs out, so it can call Login_OnbuttonClick again, run briefly, and assert that currentUser has exactly one entry before going back.